The enemy soldier prefab from Levels.Soldier() has no animated top half. The AI tests bolt one on locally, so every soldier the level's spawner makes lacks it. The soldier should come with its upper-body animation setup, so spawned enemies and test soldiers are the same.

Today the test helper Soldier in AiTests takes the prefab from Levels.Soldier(). It then makes a "Top" child with an Animation that holds shoot, reload, idle and TopLocomotion clips. It adds a ViraTopAiAnimator wired to those clips and to the top's transform, and only then instantiates. So only soldiers built through this helper have a top animator. Wave-spawned enemies come from the plain prefab and probably never get one, which means the wave tests run against a different soldier than the AI tests.

I'll move that block into Levels.Soldier itself, next to the gun, damage and pain sound setup. I'll update the comment there to mention the animated top half. The test helper then just instantiates the prefab at the given position and returns its ViralAiController. The existing AI tests should pass unchanged if they drive the same animator. The wave tests should still spawn, kill and count enemies correctly now that every soldier carries the top child.